The tutorial dialog in the first scene shows "Master" as the speaker name when English is selected, and it should read "Instructor". The French name "Maitre" stays as it is. In the job tests, two wall-climbing tests also repeat the same setup steps: the thief runs back to the climbable wall and jumps at it. That duplication should be removed so each test only states what it checks.

Today, the dialog text test starts scene 1, runs one frame, and expects Scene.Texts after the first five entries to be an empty string, "Master", "Maitre", and the French welcome line. The English speaker name is changing to "Instructor". That name probably lives in the scene or dialog data, which I still need to locate and update. The test's expected array then changes to "Instructor" with everything else the same. Before editing, I should check whether "Master" is used anywhere else, such as in later dialog lines or other language tables, so that none are left stale. I should also confirm the language switch to 1 later in this test doesn't expect the old name.

While I'm in this file, JumpingAtTheWallClimbsItAndRunningRefillsTheForce and JumpLetsGoOfTheWall both repeat four identical setup steps. They call Mission, put the thief at 0, 0, -3, run "20 Vertical=-1", then run "15 Vertical=-1 Jump". I'll pull these into a private static helper with a short comment saying what it does, and call it from both tests. Each test keeps its own assertions: the first still checks the Climb state and the climb force dropping below 20, and the second still runs its jump-off sequence. I'm not turning this into a fixture, because other tests in the class set up differently. Behaviour stays identical, and the existing assertions pin it down.